When building a property-based effect's dialog through ConfigureControls, there is no way to give sliders custom track colors or to put a double slider on an exponential scale. Today I can set names, step sizes and decimal places, but not these two options, so effects that want colored sliders (hue or color channels, for example) or a fine-to-coarse double range have to bypass the helper and set the control values by hand. I want both options to be settable through ConfigureControls, in the same set-before-configure style as the other settings.

ConfigureControls is a small stateful builder over a ControlInfo. It holds settings such as decimal places, slider small and large steps, the up/down step, a check-box prefix and a one-shot description suffix. Each Configure* method applies the current state to the named property's control. ConfigureIntegerSlider only sets the name. ConfigureDoubleSlider also sets SliderSmallChange, SliderLargeChange, UpDownIncrement and DecimalPlaces. Nothing ever touches ControlInfoPropertyNames.SliderColors or UseExponentialScale, so a caller who wants either has to reach into ControlInfo directly. That breaks the pattern the class is built for.

The two options behave differently, and the existing state already has both kinds. Slider colors act like the step and precision settings. A group of sliders, such as R/G/B or several channel sliders in a row, often shares a palette, so the colors should persist and apply to every slider configured after they are set. The exponential scale is almost always a decision for one particular slider. If it persisted, every later double slider would silently turn exponential unless the caller remembered to switch it off. So it should be one-shot, like nonCheckBoxSuffix: set a flag, consume it in ConfigureDoubleSlider, then reset it to false.

I'll add a ColorBgra[] sliderColors field and a bool useExponentialScaleForNext field, both initialised in the constructor. sliderColors starts as null, meaning the host's colors are kept, and the flag starts as false. There will be two public methods: SliderDecorationColors(colors) stores the array, and DoubleSliderUseExponentialScaleForNext() sets the flag. A private helper, SetSliderColors(name), writes SliderColors only when the array is non-null, so existing callers see no change. I'll call it from both ConfigureIntegerSlider and ConfigureDoubleSlider, because both are sliders and the colors describe the track. The exponential flag applies only to double sliders, so only ConfigureDoubleSlider checks it. I won't add exponential handling to the integer path.

Edge cases need some care. Passing null to SliderDecorationColors returns a caller to the host's defaults for later sliders, which is the natural way to end a colored group. The array is stored by reference, so a caller that mutates it later could affect sliders configured afterwards. I'll leave that alone but keep it in mind. If the flag is set and the next control configured is an integer slider or anything else, the flag is not consumed, so it still applies to the next double slider. That is a little surprising, and the doc comment should say it is used by the next double slider only. The array's length and content are not checked here. Whatever the host expects for SliderColors probably needs a look.

Nothing else in this class has to change. Angle choosers and the other configurators keep their current behaviour. The doc comment should explain the persistent versus one-shot split in the same way the existing comments explain the description suffix and the check-box prefix.

For tests, the points to pin down are these. With no colors set, no SliderColors value is written. Once colors are set, both integer and double sliders configured afterwards receive them, and passing null stops that. After DoubleSliderUseExponentialScaleForNext, exactly one following double slider gets UseExponentialScale set to true, and the next one does not. An intervening integer slider neither consumes the flag nor receives it.